The About box works out the product name and version on its own, separately from the main window. Both should describe the same program, but nothing makes sure they agree. The About box should show exactly the product name and version that the main window's title shows, so users never see two different descriptions of the application.

Right now the AboutBox constructor reads AssemblyProductAttribute and the executing assembly's version through reflection. It uses those values to fill the window caption, lblProduct and lblVersion. MainForm probably already exposes AssemblyProduct and AssemblyVersion for its own title, so the same values are computed in two places. I would rather have the About box ask its owner than keep a second copy of the reflection code, which can drift from the title. Once it no longer uses reflection, the System.Reflection using can go.

The owner is not known inside the constructor. Owner is set only when the dialog is shown, so the text has to be filled in a Load handler, and that handler needs wiring up in InitializeComponent. The edge case is the owner itself. The handler casts Owner to MainForm. If the dialog is shown without an owner, or with some other form as owner, it throws. I still need to check that every place that opens the About box passes the main form, for example with ShowDialog(this). A test should confirm that the About box caption, product label and version label match the product and version that MainForm puts in its title.